The network capture service has gaps that no test covers today. When the Log file cannot be written, a run of traffic should still be reported to syslog exactly once, not repeated or lost. When the chosen capture device is down at start and comes up a little later, the service should begin capturing without a restart. A run still pending when the service stops should still reach syslog. These paths matter for unattended hosts where disks fill, links come up late and services get restarted. Each one needs a test that pins this behaviour down.

Right now the test helpers only talk to lo. `Send` builds a frame from 127.0.0.5 with made-up MACs and always opens `devices[lo]`. `WaitForCapture` repeatedly sends to 127.0.0.1:514 and 127.0.0.2:6000 until the first of them shows up in the service's syslog. That works for every test so far, but it cannot feed a different interface. I want to cover a device that is down when the service starts, and that needs a veth pair. So both helpers take an optional `ILiveDevice`, and `Send` falls back to `devices[lo]` when none is given. Existing callers keep the same behaviour.

The flush in the service, `lastpacketSend`, now holds `Lock` across the whole send-and-reset rather than only the reset. Before, the worker thread could change the `last*` fields or `sameipcount` while a flush was writing syslog, file and console output. That kind of interleaving can plausibly report a run twice or with the wrong count. The case I most want to test is a failing `FileSend`. I make the Log file unwritable by creating a directory under `Log` named `Network_` plus today's `yyyyMMdd` plus `.log`. Then I send TCP to 127.0.0.7:80, TCP to 127.0.0.9:9 and UDP to 127.0.0.1:514. The test waits for the 127.0.0.9 run to appear with count `[1]`, which proves the service kept reporting after the file write failed. It also asserts exactly one syslog message mentions 127.0.0.7, so that run was neither lost nor repeated. Whether `FileSend` swallows the error or it reaches the flush still needs a look in the service. The test only pins the visible outcome.

One edge case is the date in the directory name. If the test runs across midnight, the service may pick the next day's file and write it fine. That is rare enough that I accept it. The directory has to exist before capture starts, so I create it right after the service is constructed and before `WaitForCapture`.

For the late device, I run `ip link add syretec0 type veth peer name syretec1` and then take the device list while syretec0 is still down. The index in the ini file must match what the service sees, so I look it up with `FindIndex` on that list. I wait for the `Log` folder as the sign that Main is running and its first tries have begun. Then I sleep 1500 ms so at least one try finds the link down, and bring up syretec1 and syretec0. Frames sent on syretec1 arrive on syretec0, so `WaitForCapture` gets the syretec1 device. I assert every syslog line ends in ` [1]`. The helper alternates between two addresses, so no run should merge, and a doubled start could show up as a higher count. The `finally` deletes syretec0, which also removes its peer. These tests need permission to run `ip link`.

The existing capture test gets one more check. After the service is disposed, `Host.Syslog()` must contain the 127.0.0.9:9 run with count `[1]`. That is the run still pending at stop, and only `OnStop` can send it. I use the host log because the service instance is gone by then.

The smaller `Processname` change in the service now matches `ip` only when it has spaces on both sides. This stops one address from matching a longer address that contains it. It needs no helper change here. I add `using System` for `DateTime` and `using System.Threading` for `Thread.Sleep`.